Other parts of the mod can't play the embedded sound effects by name. Today the clips are only reachable through the seal-specific playback paths. New features need to get a named clip, play it at a world position with an optional delay, or play it non-positionally so every listener hears it at the same level.

The audio class already loads embedded clips through a private Get(name). The comment on the new accessor says these are resources named Rift.asset.<name>.wav, and Get returns null when one is missing. It also has a private CreateSource(pos, clip, volume, maxDistance) that builds a throwaway "Rift_SealSfx" GameObject with an AudioSource. The existing public entry points are tied to the seal flow, so other callers have no general way in. Rather than add per-feature wrappers, I'll expose three small internal helpers that reuse Get and CreateSource. The first is Clip(name), which returns the raw clip. The second is PlayEmbedded, which plays at a position and uses PlayDelayed when delay is above zero. The third is PlayEmbedded2D, which forces spatialBlend to 0.

The edge cases are these. A missing clip returns false and doesn't throw. The destroy timer must include the delay plus the clip length, with a small margin, so a delayed sound isn't cut off. For the 2D variant I pass maxDistance 0, but that value probably doesn't matter once spatialBlend is 0; it still needs a look at CreateSource to be sure. A test should check that an unknown name returns false and creates nothing, and that the source is destroyed only after delay + length.